The conversion routine that downsamples audio to 4k and packs it into 4-bit samples reuses one loop counter, currently named `myUnitVar`, in both passes. The name says nothing about its job, and readers have to work out that it is just a byte position into the buffers. Please rename it to something that plainly reads as a position. The comments that mention it should say the same thing. Behaviour must not change, so that later fixes to the clipping and packing logic are easier to review.

The method declares `origLenght, myUnitVar` together and uses `myUnitVar` as the running byte position in two loops. The first loop walks `buffer` two bytes at a time while it is below `origLenght & ~1`, averaging each pair into `buffer4k[myUnitVar >> 1]`. After `origLenght` is halved, the counter is reset to zero and walks `buffer4k` the same way. It reads the upper nibble of two adjacent bytes, scales them by `multiplier`, clips them, and writes both into `result[myUnitVar >> 1]`. In both loops it is purely an index, so I'll call it `index`. That is short and matches how it is used in every subscript.

I'm keeping the single shared counter rather than splitting it into two loop-local variables. Splitting would be tidier, but it turns a pure rename into a structural change, and the point here is zero behavioural risk. The explanatory comment above the first loop names the variable (`buffer[myUnitVar + 1] stays in range`), so it has to change in the same edit or it will describe a variable that no longer exists. I also need to confirm that nothing else in the method already uses the name `index`, or the compiler will report a duplicate declaration.

Because this is a rename only, the arithmetic, the `& ~1` bounds and the clip thresholds all stay as they are. Existing tests, if any, should pass unchanged. A useful check is still to run an odd-length input, such as the five-byte case the comment describes, through the routine before and after the rename, and confirm the packed output bytes and `clipedSampleCount` are identical.